The reflection helpers for reading and writing a field by name each repeat the same walk up the class hierarchy. That makes them harder to maintain and easy to let drift apart. They should share one lookup and keep their behaviour exactly the same.

Today Set and Get in Host each have their own loop. The loop starts at target.GetType(), follows BaseType, and asks each type for the field using the Fields binding flags. Set writes the value at the first match and Get returns it. Both throw MissingFieldException with the runtime type's name when no type in the chain has the field. The two loops differ only in what they do with the FieldInfo once found, so a fix to how fields are found would have to be made twice.

I'll pull the search into one private helper. It returns the first FieldInfo found walking up from the concrete type, which still picks up private fields declared on base classes, and it throws the same exception. Set and Get then become one-liners on top of it. Several other spots in the codebase are also getting similar tidy-ups at the same time, so this fits that pass. Tests should pin down a few things. Get and Set must still reach a private field declared on a base class. A derived field that hides a base field must be the one picked. An unknown name must still throw MissingFieldException naming the target's type.